Signing out of the PSE store (and likewise SES) from its row only logs out locally. The saved key stays, so the next click or the next app start signs the user back in silently. Signing out should forget the saved key, the way re-login does.

Today, when PSEItem is already identified and OnAuthenticateUrl runs from EnableDisableCommand, it clears the processing state and sets IsIdentify to false. It leaves StoreOption.PSE_USER_API alone. The doc comment even says it keeps the key, "unlike OnReLogin". Because a saved key that decrypts reconnects without any prompt, the sign-out never sticks. In the sign-out branch I'll blank PSE_USER_API and call SaveStoreOption, so a restart can't restore the session from the options either. I won't just reset the in-memory key, because that wouldn't persist. I'll also rewrite the doc comment to say it now matches OnReLogin.

The SES paths need the same treatment with SES_USER_API. The SES search and sound lookups gate on ApiKey as well as ClientId. Those checks probably need to depend on ClientId alone, so they don't break once the key is cleared. A UI test should sign the SES store in from its saved key through the row button, press the button again, wait for IsIdentify to turn false, and assert that SES_USER_API is an empty string.